The test files repeat their own Imports statements for namespaces the test project probably already brings in for every file. This is redundant and inconsistent with the rest of the code. The tests should rely on the project-wide imports, with no change in behaviour.

CzechTests imports System.Globalization, System.Reflection and System.Threading at the top of the file. It uses FieldInfo, CultureInfo and Thread.CurrentThread.CurrentUICulture in SwitchToCzech and SwitchBack. MenuTests does the same with Microsoft.Win32. I want to drop these file-level imports. FieldInfo and CultureInfo can stay unqualified only if System.Reflection and System.Globalization are project-level imports. I still need to check the project's import list for that, and for Microsoft.Win32 covering whatever MenuTests uses.

System.Threading is probably not a good project-wide import. In a forms project it can make Timer ambiguous. So rather than add it globally, I qualify the three uses as Threading.Thread, which resolves through the System import. The setup and teardown logic stays exactly as it is: it saves the UI culture and the languageCore field values, switches to cs-CZ, then restores both. The existing tests compiling and passing unchanged is the check that matters here.